The resource counters on the village screen (gold, iron, wood, stone) do not always end on the value in the save. When the counter snaps straight to the target, which happens for small changes such as one or two, the label is never refreshed, so it stays stuck on an older number. During an animated count the label also lags one step behind. After the counting finishes, each label should read exactly the saved amount, whatever the size of the change. Players rely on these numbers to decide what they can afford.

Each of the four resources uses the same pattern in the update loop. When the shown count differs from the current count, the code either snaps the shown value to the target or steps it by the per-second difference times Time.deltaTime. The label text is written only in the stepping branch, and it is written before the step. The snap branch sets mGoldShownCount (and the iron, wood and stone equivalents) to the target but never touches the text. So the final value is never displayed. Once shown equals current, the outer check stops running, and the label keeps whatever it showed one frame earlier. A change small enough to snap on the first frame, with a difference below 2, never shows up on screen at all.

The fix that fits the existing structure is to write the label once, after the if/else, from the updated shown value. The label then reflects the step just taken, and a snap also lands on screen. Copying the assignment into the snap branch would also work, but it would double the line in all four places. One write after the branch is simpler and drops the lag of one step.

I also want to tighten the snap condition for the case where the shown value is above the target, from a difference greater than 2 to greater than 1. With a positive difference, the else branch adds to a value that is already too high, which moves it away from the target. I still need to check how the four diff counts are computed to be sure of the sign convention. But a difference in the range just above 1 up to 2 should not be left to drift, and the new bound covers it. The increasing case, which snaps when the difference is below 2, stays as it is. The same edit applies to gold, iron, wood and stone, which must stay in lockstep. The per-frame resourceChanged flag is still only set while stepping.

A test should seed a returning player with small and mixed counts, for example 12 gold, 1 iron, 2 wood and 100 stone. It should open the village, wait several seconds, and assert that each count label shows exactly those numbers. The 1 and 2 values pin down the snap path, and the larger values confirm that the animated path still ends on the target.